View models pass bare numbers where the code means an employee group or a slider type, for example `GetEmployees(16)` for promoters and `Type = 2` for patron details. Readers must guess what 16 or 2 means. A mistyped number also goes unnoticed. These calls should say by name which group and which slider they want, with the same behaviour as today.

This view model loads promoters on a pool thread with `_model.GetEmployees(16)`. Its show-details command sends "Open Slider" with `SliderDTO { Type = 2, EntityId = patron?.Id }`. A null patron still opens the slider with a null EntityId. Other view models already spell these values as `(long)EmployeeGroups.Promoter` and `(int)SliderTypes.PatronDetails`, so the names exist. The casts only show that the signatures still take raw integers.

I am moving `GetEmployees` and `SliderDTO.Type` to the enum types, so every call site passes an `EmployeeGroups` or `SliderTypes` value directly, with no cast. That touches the party, patron, event and calendar view models as well as this one. It also means checking whatever reads `SliderDTO.Type` to pick a slider, and the model's employee query. I need to confirm that `EmployeeGroups.Promoter` is 16 and `SliderTypes.PatronDetails` is 2. A test should pin down that the promoter list and the opened slider are the same as before, including the null-patron case.